The tips box in the leisure flows shows raw lookup keys such as "Studio_CreateTips" or "EnterLiveLobby_LevelTooLow" instead of the sentence a player should read. The no-licence case for creating a studio even shows the re-sign card key. Players should see the real, filled-in message: the item they lack, the card cost, the required level. The tests should check that text, so a wrong key or a missed substitution fails them.

Today the leisure tests compare TipsBoxControl.LastTips against bare keys. That only proves that some key reached the box, not what the player reads. It also hides a real mistake. Clicking themes[0] without a studio licence produces "Signin_NoReSignCard", a key from the sign-in flow, and the test has that wrong value pinned. The same key-only pattern appears in the sign-in, chat, constellation, VIP and friend-apply tests, which probably rests on the same gap: text isn't resolved from the tips table and filled with its arguments before it reaches the box. I want every one of these call sites to show the formatted string, and I want the studio no-licence case to name the Studio Licence item rather than borrowing the re-sign message.

For the studio checks I assert the exact strings: "You have no Studio Licence. Buy one?", "Creating a studio takes 1 cards. Go on?" and "You need level 20 for the live lobby." Exact equality is the point. A StartsWith check would miss a dropped argument such as the card count or the level. The themes[2] check stays on "Studio_NoCouple", and that still needs a look, probably in the test tips table, to see whether that key resolves. The live-lobby case temporarily changes StaticData.SysMgr.m_RequiredLevelToLive, so I need to confirm which level ends up in the message. The PressYes path and the CreateStudio request assertions stay as they are.